The meshing transferrers no longer build. The shared core types have moved out of Bentley.LorneRia.Core into General.Core, and the in/out classification enum members now use PascalCase (Out, Unknown). SurfaceConcentratedMassTransferrer needs to compile against the relocated library again, with the same behaviour: point masses that land inside a shell or on its boundary still get copied.

SurfaceConcentratedMassTransferrer imports Bentley.LorneRia.Core, which no longer provides what it needs. Once General.Core is imported, the bare IServiceProvider in the class declaration is probably ambiguous with another IServiceProvider in scope, such as System's. I will name it as Services.IServiceProvider. That resolves from within Bentley.LorneRia.Meshing to Bentley.LorneRia.Services, which is the interface the class already implements through its existing using. A using alias would also work, but the qualified name is what the sibling load transferrers use.

The match check compares against CurveVector.InOutClassification.OUT and UNKNOWN. Those become Out and Unknown. The logic stays the same: any classification other than those two, meaning inside or on the boundary, adds a SurfaceConcentratedMass to data.TargetMasses, and the comment above the check still holds. The same `General.Core` import change is needed across the other meshing transferrers, and some of them need other edits as well. A test should place one mass strictly inside a shell, one on its edge and one outside, and confirm that only the first two produce target masses.